Several identifiers in the save-data and JSON code are misspelled. They include "Date" written for "Data", "Inovke" for "Invoke", "Josn" for "Json" and "filed" for "field". The misspellings make the code harder to search and read, and the JSON reader's public name spreads the typo to every caller. These names should be spelled correctly across the project. Behavior must stay exactly as it is: save-version recording, the money-change event and JSON loading all keep working unchanged.

SaveDataManager has a private static helper, RecordSaveDateVersion, which writes the version int to PlayerPrefs and forces a save. It also has a private InovkeOnMoneyChangeEvent, which is raised when itemId is 1001001. It reads car damage info through JsonManager.ReadFromJosn. Each of these is a typo. The two private methods are called only from inside this file: the record helper from the new-file init path and the migration path, and the event helper from the item-change path. Renaming them together with their call sites is self-contained. The JSON reader is public and static, so renaming it also means updating ContentManager.ReadContents. I'd search the whole project for any other ReadFromJosn callers, because one missed caller breaks the build. I'm not keeping an obsolete alias under the old name. Every caller is in-project, so a clean rename is simpler than carrying a forwarding method.

SaveDataTool has a local variable named filedInfos that I'll rename to fieldInfos while I'm at it. Its comments say the copy is shallow and skips private fields and properties, and nothing about that behavior changes. None of these renames touch serialized keys. The PlayerPrefs key constant keeps its name, so stored saves and version numbers are unaffected. For verification, compiling is the main check. A quick test that loading a JSON file still deserializes, and that changing item 1001001 still fires OnMoneyChangeEvent, would confirm nothing shifted.